When nothing is preselected in Revit, the route-length tool never prompts the user to pick elements. When something is preselected, it shows a needless pick prompt and then ignores what was picked. It should prompt only when nothing is selected and use the picked elements.

GetPrePickedElement adds the current selection ids to elementsIds. It calls PickObjects only when that list is non-empty, and never adds the returned references' ids to the list. So the logic is inverted. With a preselection, the user gets a pointless prompt. With no preselection, null comes back and there is nothing to work on. GetSelectedElements relies on the null result, and its comment says null means nothing was preselected. That matches the current behaviour but not the intended one.

I am inverting the method's return contract: null when elements were already selected, otherwise the picked references. When the list is empty, I add each reference's ElementId to elementsIds, so callers get ids either way. The comment in GetSelectedElements needs to match the new meaning of null. I should also check how GetSelectedElements uses the return value further down, because its null branch probably assumed the old meaning. PickObjects throws if the user cancels, which is probably handled by the caller. The Select call needs System.Linq, which I should confirm is imported. A test should show that a preselection returns null with no prompt, and that picking from an empty selection fills the list.